The test scene builder makes some lobby objects visible by hand: the chapter page, the profile texture and the character sprite. The game's own code should decide this, so tests that pass may be hiding a lobby that never shows them. Its rule for keeping script-filled containers visible is also a loose fragment match that misses uppercase names. Containers named with "parent" in any casing should stay shown, and nothing else should be forced on.

Right now `Make` turns on any object whose name contains "arent". That is a partial word and it is case-sensitive, so a name like "ITEMPARENT" would not match, and the intent is hard to read. I want to search for the whole word "parent" with `IndexOf` and `StringComparison.OrdinalIgnoreCase`. Any casing then matches, and the check says what it means. Names such as "transparent" still match, as they did before, but names with "arent" not preceded by "p" stop matching, so this widens the rule in casing while narrowing it elsewhere. The comment about containers that scripts fill stays as it is.

The lobby setup also forces `m_pageChapter`, `s.profile` and `s.character` active right after wiring. The skill and shop pages are still set inactive, and the lobby scene is still set active. Forcing those three on means the harness decides what is visible instead of the lobby code. A bug where the lobby fails to show its default page or the profile would then go unnoticed. I would rather let the game's own startup and page-switching logic make that choice. Before I drop these calls I need to check what active state `NewObject` gives by default and which lobby methods activate these objects. Otherwise the lobby tests may start failing for reasons unrelated to the game. A test should pin down that after lobby start the chapter page, profile and character are visible, and that skill and shop stay hidden until selected, all without the harness forcing them.